After a vehicle reaches level 9 or a crew member reaches level 5, the info popup still leaves the upgrade button usable, even though those are the top levels. At max level, finishing the last upgrade should leave the upgrade button unusable, so players can't try to upgrade past the cap.

In VehicleInfoController, a level 9 vehicle only refreshes its broken state and returns before any requirements are drawn. Nothing turns the upgrade button off, so it stays in whatever enabled state it had. CrewInfoController bails out for levels above 4 the same way, without a plate, cost or stats, and also leaves the button alone. ParametersVisualSetuper treats 4 as the highest crew level, yet a crew member can reach 5. I'll call setUpgradeButtonEnableState(false) on those early-return paths, right where the top level is detected, rather than adding a separate check elsewhere. I'll also raise MAX_LVL_CREW to 5. I still need to check whether that shifts the last-upgrade stat display.

For the vehicle, the test sets up a level 8 vehicle mid-upgrade with enough parts and currency, clicks FinishButton, and then checks five things: the tier plate reads 9, clicking UpgradeButton fails, the stored level is 9, UpgradeFinishTime is reset to 0, and soft currency lands at 2000. The crew test does the same for a level 4 crew member, also checking the stats shown before finishing.